An update statement with placeholders, such as "update FUNC.BTR set Nome=? where Codigo=?", binds its parameters in the wrong order. The where values get used where the set values belong. Parameters should fill the set placeholders first, then the where ones, so the intended record gets the intended values.

In the Update branch, the argument list to `_update` calls `this.Conditions()` inside the builder chain before `this.UpdateValues()`. C# evaluates arguments left to right, so the where clause is built first. Both helpers probably take parameter values from the same running sequence, so the where clause grabs "BEATRIZ" and the set clause gets "00002". The fix is to call `UpdateValues()` into a local before building the conditions. That keeps the call to `_update` the same and only fixes the order, instead of changing how parameters are consumed. Once the order is right, the set field names also have to match. The join compares `f.Field` to the parsed names. If the stored field names carry padding, that match probably fails, so I trim `f.Field` before comparing.

A test should seed the file and run the placeholder update. It should check that `Success` reports the updated key. It should then re-select by `Codigo` and confirm that `Nome` changed while `Salario` kept its old value.